The retail POS test suite has no coverage of a full cashier shift run from the Other menu. Nothing checks that a cashier can open a shift with a starting float, ring up a sale in which one scanned line is then deleted, take cash, and close the shift with the counted amount. I want a test that drives this flow through the real screens. It should confirm that only the surviving item is saved and that the opening and closing cash records are written with the right types and amounts. Regressions in shift handling or line deletion would then show up at once.

The existing tests open frmMainRetail in barcode mode and answer modal dialogs through Answering, with an optional `other` callback. The Other helper presses a named button on dlgRetailOther. Nothing yet answers the dialogs that follow from there: the financial menu (dlgRetailFinancial) with its open and close buttons, and the cash amount dialog (dlgChrOpen) where the cashier types the float or count. I'll add two small helpers in the same shape as Other. Financial finds a button by name, searching nested controls so layout changes don't break it, and clicks it. CashCount fills txtAmt and clicks btOK. Both return Nothing when the form isn't theirs, so I can chain them with If(…, …) inside one callback. The callback is tried against each dialog as it appears. I'm assuming Press behaves as it does for Other.

The test clears TChrTrn first, because earlier tests probably leave shift records behind. It opens the shift with 100, scans A001 and B002, puts the current cell on the first row's odrdtlQty cell, and deletes that row. It then asserts that _decRoundAmount is 3.2. That pins the total after the deletion, so the deleted line's price is not still counted. It pays 5 in cash and closes the shift with 103.20. That figure is the float plus the sale, which is what the drawer should hold after change is given.

The assertions pin down three things. First, the saved detail row is stoitmid 2, so the deleted A001 line is not persisted. Second, TChrTrn, read in chrtrndbid order, holds exactly an open record of type 1 at 100.00 and a close record of type 2 at 103.20. Formatting amounts to two decimals keeps the comparison stable whatever the column's scale is. Reading stoitmid through V assumes exactly one detail row, which is the point of the deletion.